Several places in the VPN client code hardcode time spans such as 86400 seconds and notification event IDs such as 67147786 and 67147787. This makes the intent hard to read and risks drift. Replace these literals with named shared definitions, keeping behaviour unchanged.

The countries-list cache check compares the elapsed seconds since prevTimestampGetCountriesList against a bare 86400. The comment above it says the cache is used while the difference is under a day, with a fetch at t=1000 reused at t=87399 and refetched at t=87400. The trial-forcing check does the same with a bare 3600 for one hour. The notification code calls LaunchNotification with 67147786u, 67147787u and 67147787 directly, and matches evtID against 67147786u.

I'll use the existing time definitions in BridaRex.Utils.TimeUtils.TIMER_DEFS, with SECONDS_IN_DAY for the cache check and SECONDS_IN_HOUR elsewhere. The notification IDs will come from ProductNotificationsDefs, which means adding a using for ConsoleCommonWpfLib.Utils.Alerts where needed. TIMER_DEFS is probably an enum, so it needs an explicit cast. Here I cast to long, because the left side is a timestamp difference.

I still need to confirm that SECONDS_IN_DAY equals 86400 and that the notification constants keep the old values. That way the strict less-than and the t=87399/87400 boundary in the comment stay exactly the same. A test should pin that boundary.